When the open-central dialog opens, its central-model availability is inverted: it reports the central model as available when the model path is empty and unavailable when a real path exists. Its initial values also never reach the bound UI. The dialog should show the correct filename, detach option and availability from the moment it appears.

Right now the constructor writes straight to the backing fields `_filename`, `_openCentralOption` and `_isCentralAvailable`. Because `DataContext = this` is set first, the bindings read before these assignments and no property-change notification ever follows, so the view can show stale defaults. Separately, `_isCentralAvailable` is assigned `modelPath.Empty`, which marks the central as available exactly when there is no path. The comment even describes that backwards behaviour. I'll assign through the `Filename`, `OpenCentralOption` and `IsCentralAvailable` properties so their setters notify the bindings. I'll also negate the condition to `!modelPath.Empty` and rewrite both comments to match.

I'm leaving `_modelPath` as a direct field write. I'm assuming nothing bound depends on it changing during construction, but that's worth a quick check. `DetachButton.IsChecked = true` stays as it is. A test should build the dialog with an empty path and confirm `IsCentralAvailable` is false, then with a non-empty path and confirm it is true. It should also check that a PropertyChanged subscriber sees the values. That subscriber can only attach after construction, so a binding-level check is probably the more realistic assertion.